On Mono, the host computer list on the ELTENIA node page (MachineLANControlHGP) breaks when it is rebuilt a second time. The grid already holds a table style with the same empty mapping name, and Mono rejects the new one, so the list fails to refresh. The list should rebuild cleanly every time, on Mono as well as .NET, so the driver page can be exercised by tests run through the host.

Two places in MachineLANControlHGP build a fresh DataGridTableStyle, add its column styles, and add it to dataGridDesSet.TableStyles before setting DataSource to the new DataTable. The style's mapping name is empty, so after the first rebuild the collection already holds a style under that same name. .NET tolerates the duplicate, but Mono throws. cbListReg_CheckedChanged already clears TableStyles before adding its style, and I'll do the same in both spots. The newest style then replaces the old one, which is the intended behaviour anyway, since only one layout is ever shown. Setting a real MappingName would also avoid the clash, but it would change how the grid binds, so clearing is the smaller change.

I'm also making the class partial, probably so test or host-side code can add to it. A test should open the node page through NewGUI and refresh the list twice in a row. It should check that no exception or error dialog appears and that the grid ends up with exactly one table style.